Many test classes each repeat their own "type into the box, then press Enter" step. Some send a KeyDown Enter and others a KeyPress '\r', and a few pick between them by the handler's name. Simulating the scanner should be one shared step so every test drives the forms the same way and nobody can fire the wrong kind of key event.

In this file, Escanear sets txtCodigoBarraProducto and calls KeyPress_Generico with a '\r' KeyPressEventArgs. Empacar sets txtCodigoBarra and calls txtCodigoBarra_KeyDown with a Keys.Enter KeyEventArgs, passing null as the sender. The other test files repeat the same pattern. One of them already has a private Enter that chooses by whether the handler name ends in "KeyDown", and another keeps a shared static KeyPressEventArgs. The helpers drift apart, and a hardcoded KeyPress helper would break if it were handed a KeyDown handler.

I'll promote that name-based Enter into Ui next to Llamar and Campo, and route both helpers here through it. Once that happens, Empacar passes the text box as the sender instead of null. That should be harmless, but I'll check that txtCodigoBarra_KeyDown doesn't depend on the sender being null. Every other copy has to go as well, including the private Enter and the static KeyPressEventArgs fields. The existing scan and pack tests should still pass without any change to their assertions.